When a search query is loaded with a Limit of 0 or a negative value, the limit passes through unchanged. Since such a value means "no limit", this bypasses the MaxLimit cap. Any non-positive limit should fall back to MaxLimit, so the cap always holds.

Right now, loading a search query sets Limit to the specified value, or to MaxLimit when none is given. The only clamp is Limit greater than MaxLimit. The comment says outright that 0 or a negative limit passes unchanged. Because a non-positive limit is read as "no limit", a caller can send Limit='0' and escape the MaxLimit ceiling entirely. That defeats the reason MaxLimit must be set before loading.

The smallest fix is to widen the existing clamp so that any Limit at or below 0 is also replaced by MaxLimit. I prefer this to rejecting the value, since a missing limit already falls back the same way. The comment should be updated to match. A test should load `<Search Limit='0' />` with MaxLimit 500 and assert that Limit ends up as 500. The existing cases, where an in-range limit stays as given and an oversized one is clamped, should keep passing.